In the tier selection screen, the local variable that drives button locking is named `buttonsToDisable`. Its value is really the number of unlocked tiers, which is the index where locking starts, not how many buttons get disabled. The variable should be renamed to match its meaning, so readers don't misread the unlock rules.

The method reads the player's level from PlayerPrefs under "__level". Below 10 it sets the count to 1, below 15 to 2, below 25 to 3, and at 25 or above it returns without locking anything. The loop then starts at that value and runs to the end of Buttons, setting each button non-interactable and calling ButtonText on its TierButtonsHandler. The comment already talks about an unlocked tier count. The name `buttonsToDisable` contradicts it, because at level 12 it would suggest two buttons get disabled, when really every button from index 2 on is locked.

I'm only renaming the variable to `unlockedTierCount`. The thresholds, the early return and the loop bounds stay exactly as they are, so behaviour is identical. Renaming is clearer than rewriting the loop around a real "disable count" derived from Buttons.Length. A test should pin that at level 12 the buttons from index 2 onward are non-interactable and the first two are not.